Tidy up a few spots in the game's Update and drawing code that read awkwardly. Update fetches the mouse state twice and keeps throwaway locals for the viewport and its bounds. DrawPlayers and the measurement-label code each pick a font through a chain of temporaries and a nullable variable. The line-angle calculation casts operands that do not need casting. None of this is a bug. It is clutter that makes the code harder to follow. Behaviour must not change: same hovered-tile logic, same font choice with the same fallback, same line rotation.

In Update, while the game is active, the code stores GraphicsDevice.Viewport in one local and its Bounds in another. It then calls Mouse.GetState() into mouseStateRaw for the bounds and GUI checks, and calls Mouse.GetState() again inside the branch to get mouseState, which is what the rest of the block uses. Two reads in the same frame are redundant, and the position checked could in principle differ from the position used. I'll read the mouse once, check GraphicsDevice.Viewport.Bounds.Contains on that state's position, and keep the name mouseState so the body of the block stays the same. Anything later in the method that refers to viewport, bounds or mouseStateRaw would break, so I need to search Update for those names.

The two font selections repeat one pattern. They take FirstOrDefault over _fonts on the numeric size parsed from the key, put the result in a KeyValuePair, copy .Value into a nullable SpriteFont f, fall back to _fonts.Last() when f is null, and finally assign f to a non-nullable font. I'll take .Value straight from FirstOrDefault into font and reassign from _fonts.Last().Value when it is null. When nothing matches, FirstOrDefault returns a default KeyValuePair whose Value is null, so the null check still triggers the fallback. Declaring font as non-nullable SpriteFont while it can briefly hold null may draw a nullable warning in some setups. That is acceptable here, since it is reassigned before use.

Pulling the selection into a shared helper taking a threshold is tempting, since both sites differ only in comparing against _state.TileSize versus _state.TileSize / 3. I'll keep the two inline because the goal is readability with no change in structure, and a helper would be a separate step. The condition stays a strict greater-than in both places, and the integer division by 3 stays as it is. If _fonts is empty, Last() still throws exactly as before.

For the angle, start_Y, end_y, end_x and start_x look like ints, because they are passed straight into new Rectangle. Their differences are exact in int and convert implicitly to double for Math.Atan2, so dropping the float casts gives the same or slightly more precise values and the same sign convention. A check should confirm that a hovered tile still updates only when the mouse is inside the viewport and not over the GUI. It should also confirm that player and measurement labels pick the same font sizes at several tile sizes, including one above every available font size so the fallback is exercised.